AstIO does not build. The class is declared as a plain static class in several files, so the compiler rejects the extra declarations. The parsers for the byte, word and dword compare instructions also refer to union cases (CompareBytes, CompareWords, CompareDwords) that the X64instr types do not expose under those names. The JSON codec for the AST needs to compile again and decode "Cmpb", "Cmpw" and "Cmpl" to the correct instruction cases.

Several files each declare `public static class AstIO`. Since none of them is partial, C# sees duplicate type definitions, and no other fix matters until they merge into one class. Marking every declaration `partial` is the smallest change that lets the encoder, decoder and helper pieces live together. The `[CompilationMapping]` attributes on some of these declarations can stay. Attributes on partial parts are combined, and the same attribute on several parts probably needs a look in case the compiler flags it as a duplicate. In this file, `I_M8sR8s_of_JSON` and its helpers return `X64instr.I_M8sR8s.CompareBytes`, `I_M16sR16s.CompareWords` and `I_M32sR32s.CompareDwords`. The union cases are actually named after the mnemonics: `Cmpb`, `Cmpw`, `Cmpl`. The same mismatch shows up in the `I_XsXds` encoder, with `ComparePackedDouble` against `Cmppd` and similar pairs, and in the `I_XsM8d` dictionary lookup, which names `M262_UCdict` instead of `UnionCases`.

I am changing the references to the real case names rather than adding aliases. The JSON tags are already the mnemonics, so tag and case name now match. The nearby comments still talk about mapping to CompareBytes and its siblings, and I should reword them so they stop describing a name difference. The zero-argument parsers ignore their input, which means validation still lives only in the `_of_JSON` entry points. A test should round-trip `["Cmpb"]`, `["Cmpw"]` and `["Cmpl"]` (or whatever shape the dispatcher expects) and check that the decoded value is the matching case. It should also check that an unknown tag still raises from the dictionary lookup.